ManagedCfgVoIPLine declares its per-field validators for IPAddr, VoipFields and line_group_id but never gives them a value. They stay null, so anything that relies on them to gate those fields by release finds nothing. Each line record should carry working validator instances from construction.

Right now ManagedCfgVoIPLine has three readonly fields, null_IPAddr, null_VoipFields and null_line_group_id. They are typed as IPAddrValidator4v0, VoipFieldsValidator5v0 and line_group_idValidator8v1, and nothing assigns them. Because they are readonly, only a constructor or an initializer could set them. Whatever reads them for the record's Validate probably gets null, so the release markers 4.0, 5.0 and 8.1 are never applied. The IPOfficeAPI2 line class has the same gap for its 9v1 validators, and I am fixing that alongside.

I am going with field initializers that call each validator's parameterless constructor. That keeps each instance next to its declaration, and it holds for every constructor of the class, including ones the partial class may define elsewhere. Assigning in one constructor could miss the others. A test should construct a ManagedCfgVoIPLine and check that all three fields are non-null and carry the expected release version.